The paging and centering code in the chip grid (itemgridXinpian) is hard to read and review. Its locals have opaque names like num, num2 through num5, a, vector, vector2 and text, so you cannot tell what holds the drag distance, the page count, a child index or the centering offset. Please rename these locals in the drag-paging handler, CenterOn, BuildPage, showHint and Save to say what they hold. Behaviour must not change at all. The same clean-up is going on in the other grid and scroll scripts, and this file should read consistently with them.

The drag handler reads UICamera.currentTouch.totalDelta and picks a component according to mScrollView.movement: x for horizontal, y for vertical, magnitude otherwise. The result sits in a float called num. It is compared against nextPageThreshold to decide whether page goes down or up. In each branch the page count is worked out again as count / 12 plus one if there is a remainder, and it lives in num2 or num4 depending on the branch. A child index (num3 or num5) is then reused for both the SetActive(false) call and the SetActive(true) call. Nothing in these names tells a reader which value is which, and this is where mistakes would creep in.

I plan to name the float drag, the computed total pageCount, and the reused child index pageIndex. Each branch has its own block scope, so both branches can declare pageCount and pageIndex without clashing. Pulling the page-count formula into a helper is tempting. The task is readability without any risk to behaviour, though, so I keep every expression as it is and change only names. The same reasoning rules out fixing the loop at the end of Save, where j is never incremented. That loop is left exactly as it is.

CenterOn maps target.position and panelCenter into panel space. It subtracts the two, zeroes the axes the scroll view cannot move on, and passes localPosition minus the offset to SpringPanel.Begin with strength 8. I rename these locals to targetPos, centerPos and delta. That matches the names being used in the CenterOn-style methods of ApStoreGrid and QianghuaItemGrid, so the shared pattern looks alike across all three.

BuildPage walks the chips with a running counter num. It fills slots in the range num2 to num3, then blanks the rest and disables their colliders. The counter becomes slot, and the range bounds become firstSlot and endSlot. The path text is built from slot minus firstSlot. The string holding the chip id becomes chipId. One comment says a chip with no database entry is skipped "before num is incremented". It has to say slot now, or it will point at a name that no longer exists. In showHint the array alias becomes hintObjects. In Save, num, num2 and num3 become fullPages, extraPage and pageCount. The zero-page early return, the clamp of page to pageCount - 1 and the CenterOn call all keep the same conditions.

The risks are small but real. A new name must not shadow a field. I need to check that no member called drag, slot, pageCount or delta already exists on this class, or a later read could bind to the wrong thing. Every use has to be renamed together, including the for-loop in BuildPage that carries on from where the foreach stopped. If the rename is partial, the code will either fail to compile or quietly pick up a different variable.

To check it, the build should compile cleanly and behaviour should match what it was before. Useful cases are swiping past the threshold in each direction at the first and last page, and a count that is an exact multiple of 12 against one that is not, such as 24 against 25. Save with zero chips should still show the hint. A partially filled last page should still blank its trailing slots and disable their colliders.